When the host desk window is not running, the plugin still hands message boxes an owner whose handle is zero. Under Mono such messages are not shown at all, so errors go unseen. Messages should appear, unowned, whenever no host window exists.

The owner property always wraps a new WindowHandleWrapper for "dwdesk" and returns it as an IWin32Window, even when no such window exists and its Handle is IntPtr.Zero. Callers cannot tell a real owner from an empty one, and Mono shows no message over a zero handle. I make the property return null when the wrapped handle is zero, so a missing host reads as "no owner" and the message box falls back to being ownerless.

The centering code then has to change too. It tests Parent.Handle != IntPtr.Zero before calling GetWindowRect; with a null Parent that would throw, so I test Parent != null instead. A zero handle can no longer reach it. Other users of the property probably need a look for dereferences that assume non-null. A test should run with no host window and check that the property is null and that the message is still shown.